Two problems show up when retrying a failed smart-device write. First, a retry of a remove run loses the list of devices to remove, so it runs with nothing to remove. Second, the work after the write updates view-model state from whatever thread the continuation happens to run on. The retry should remove the same devices as before, and the post-write handling should happen on the UI thread.

RetryCommand calls Reset, which clears NewSmartDevices and DevicesToRemove, and then invokes RetryAction. The existing comment even says that a retried remove run passes no device list unless something sets it again, and nothing does. So I capture DevicesToRemove before Reset and put it back afterwards, leaving the rest of Reset intact. NewSmartDevices stays cleared, because the write repopulates it. A test should run a remove, make it fail, retry, and check that the retried run still receives the same DevicesToRemove.

The write task's ContinueWith currently takes an async lambda. That yields a Task<Task> whose inner task nobody awaits, and the lambda sets RetryAction and closes the dialog off the main thread. I'll route the body through AsyncDispatcher.ExecuteOnMainThreadAsync and Unwrap the result, so awaiting the chain actually waits for the UI-side handling and surfaces its exceptions. The cancellation token stays on ContinueWith, so the existing TaskCanceledException catch still applies. I still need to look at what the false argument to ExecuteOnMainThreadAsync means before relying on it. Cancelled runs should still close the dialog as before.